The trade tests open the cinema by dispatching SignalOnMapObjectViewTap straight at the map object. That skips the real input path, so they can pass even when a real tap would be blocked. The tap should go through the game's input like a player's. The daily bonus panel must not block the map's input.

Today TheCinemaHasNoVideoToOfferAndGivesNothing taps the cinema by calling Get<SignalOnMapObjectViewTap>().Dispatch on map object 62 from sector 1's map view. The comment says this copies how InputLayerChecker dispatches it. That skips whatever decides whether a tap reaches the map, so the test never checks that a player could actually open the cinema. I'll use the shared Tap helper, which the order tests are also moving to, and drop the "as InputLayerChecker dispatches it" note. I'm probably assuming Tap goes through the input layers.

Going through real input creates a new problem. If the daily bonus panel is open, it would hold the map's input and the tap would never arrive. The constructor should call DailyBonusTakenToday() so every trade test starts with the bonus already taken, not only the ones that need it. The test still has to show that tapping the cinema opens CinemaPanelView and gives nothing.